The database view lets me add a field to a table, but there is no way to change an existing column's data type or to rename a column; I have to leave the tool and write the SQL by hand. I want two small dialogs. One shows the chosen column (not editable), lets me pick a new type from the same type list used when adding a field, and gives the ALTER statement in the right dialect for the connected driver, since Oracle and SQL Server word it differently. The other asks for a new column name, starts with the current name, and refuses an empty one.

The existing FieldInfo form already has most of what a "change type" dialog needs. It has a name text box, a combo box of type names, OK and Cancel buttons and two labels. It also carries a driver value and, after OK, a resolved fldDataType. From how the type list is used, picking "整型" probably yields INT. Its controls are private, though, so nothing outside the form can retitle it or lock the name box.

I could copy FieldInfo into a new form, but then the type list, the mapping to SQL types and any per-driver handling would live in two places and drift apart. Subclassing is the cheaper route. I'll make textBox1, label1 and label2 protected and leave button1, button2 and comboBox1 private, because the subclass doesn't touch them. FieldModify then calls the base constructor and changes only what differs. The name box becomes ReadOnly. The labels change to "字段：" and "请选择字段的新数据类型：", and the title to "修改字段". It also gets srcTableName and colName fields. Its own Load handler puts colName into the text box. That handler is subscribed after the base FieldInfo_Load, so it runs later and wins if the base handler writes to the box. I also want to reuse the base OK handling. If it checks that the name isn't empty, that check passes as long as the caller sets colName.

The dialect difference is the core of the type change. Oracle wants "ALTER TABLE t MODIFY col type". SQL Server and Access want "ALTER TABLE t ALTER COLUMN col type". I'll expose this as a read-only alterSql property that builds the statement from srcTableName, colName, driver and fldDataType. The test is an exact match on driver == "ORACLE", and every other driver falls through to ALTER COLUMN. Whether any other driver the view supports needs the MODIFY form still needs a look. Until then the fallback matches what the view mostly talks to. The property should only be read after the dialog returns OK, because fldDataType is probably set only then.

Renaming needs no type choice, and rename syntax varies far more between engines. So the rename dialog shouldn't build SQL at all. ReNameField will be a plain standalone Form with one text box, a label "请输入字段的新名称：", OK and Cancel. It gets a public fldName that seeds the box on Load and holds the result. OK refuses an empty box with "字段名不能为空！" and keeps the dialog open. Otherwise it copies the text back into fldName, sets DialogResult.OK and closes. Cancel is wired through the button's DialogResult and CancelButton, and OK is the AcceptButton, so Enter and Esc behave as expected. The caller in the view probably composes the rename statement for its driver and still needs to be wired up to both dialogs from the field context menu.

Edge cases: a null colName would give a blank read-only box and a malformed statement, so callers must always set it. Only an empty string counts as invalid for the new name. Whitespace-only names aren't caught, and I'll leave that as it is for consistency with the rest of the form.

Tests should drive the dialogs modally. For FieldModify, pick "整型" and click OK with ORACLE, and assert "ALTER TABLE shop.Orders MODIFY qty INT". Repeat with SQLSERVER and assert "ALTER TABLE shop.Orders ALTER COLUMN qty INT". For ReNameField, check that the box starts with the given name. Then check that clearing it and pressing OK shows the empty-name message and doesn't return OK.